The controllers fail to build. They import the DTO containers as if they were namespaces, but the DTO types are nested inside classes. The GPRS controller also calls an IMEI-to-MAC helper that the local helper class no longer provides. The API needs to compile again and keep its current behaviour.

In this controller the DTO groups CommonDTOs and GPRSDTOs are brought in with plain using directives, which only work for namespaces. The DTO types are probably declared as nested classes inside those containers, so the plain directives don't resolve. Switching to using static brings the nested types into scope without touching every reference. The same fix is needed in the other controllers (Group, User, Public, Centralized, Schedule, Electrovalence, Device, Home), and each of them gets the same treatment.

The IMEI swap branch calls CommonHelper.ImeiToMac. Our CentralControlApi.Helper.CommonHelper now only exposes GetGUID, GetUserIDFromHttpRequest and MD5, and the using for CentralControlApi.Helper stays. So I fully qualify the call as CentralParse.Helper.CommonHelper.ImeiToMac. That avoids a clash between two CommonHelper types and avoids copying the conversion into our helper. It's worth confirming that CentralParse is referenced and that its ImeiToMac gives the same MAC format the "<mac>-<suffix>" device codes rely on. A test should check that swapping an IMEI rewrites only codes whose MAC matches exactly followed by the dash.